Several UI tests that need the app's camera or gallery to return a photo each repeat the same setup by hand. They write a temporary PNG, point JALVOVAN_PHOTO at it, run the commands and clean up afterwards. Each test also slices the screen after a command out of the console output in its own ad hoc way. This setup should live in one shared place in the test harness, so that new tests are short and every test extracts screens the same way.

Today the test harness class, AppRun, offers Run and LastScreen. The create-group test and the edit-group test each build an SKBitmap, encode it to PNG, write it to a temp file and set JALVOVAN_PHOTO before calling Run. They clear the variable and delete the file in a finally block. The services tests carry a private Screen helper that takes the last occurrence of a command and cuts up to the next prompt. The group tests instead cut to a specific following command by hand. I want a RunWithPhoto(width, height, commands) on AppRun that does the photo setup and guarantees cleanup through try/finally. That means the tests no longer need SkiaSharp, and AppRun imports it instead. The create-group test paints its bitmap orange, while RunWithPhoto writes a blank one. I think the colour doesn't matter, but its assertions still need a look.

For screens I want ScreensAfter, which returns every screen printed after each use of a command. It matches "\n> command\n" exactly, so "show" does not match "shown" or a longer command. Each screen ends at the next "\n> ". I also want ScreenAfter, which returns the last one, matching the old private Screen. The edit test can then index shown[0] and the next entry instead of doing offset arithmetic. One edge case: if a command is the last in the output with no prompt after it, IndexOf returns -1 and Substring throws. The edit test ends with "show", the very command it passes to ScreensAfter, so that is not acceptable. After this, the private Screen in the services tests goes away, and its calls become ScreenAfter.